The post approval form for the Irish legal module no longer compiles against the updated business and session libraries that the rest of the UI is being moved onto. The calls that write the PRINTED document history entry and that save document and post records no longer match the current signatures, and the class declaration clashes with its other part. Until it builds, users cannot print or mark post as collected from this screen. Printing, marking "Printed Collected", the totals, "Printed By" and the update notification should all behave exactly as they do today.

Today the form has four handlers that print or mark post. Each walks the post's documents. For each one it sets "Printed Collected" to "Yes" and, in the two printing handlers, where a document is found, prints it through ArchiveHelper.PrintDocument and writes a PRINTED history entry with BusinessAdapter.Instance.Document.Log(doc, operation). It then saves the document record with EntityUtil.Instance.Session.Update(docInfo, ref docInfo). After the loop it puts the collection back on postInfo, recomputes totals with SetPrintedCollectedTotal, stamps "Printed By" with the logged-on user, saves postInfo the same way and raises a POST_APPROVAL UPDATE notification carrying postInfo.

The breakage comes from the shared libraries. The session's Update now appears to hand back the saved entity through an out parameter instead of ref. The document Log call seems to want a third string argument, probably a comment or description for the history entry. The class also needs the partial modifier. My guess is that its other declaration, likely the designer or a generated part, is now partial, and C# rejects mixing partial and non-partial declarations of one type. I still need to check which part that is so the two agree.

I keep the fix to matching the new signatures and leave the logic alone. For Update I pass the record by value as the first argument and receive the saved instance through out into the same variable. That keeps today's pattern of continuing with whatever the session returns, and the notification still carries the returned postInfo. For Log I pass string.Empty. The code invites a descriptive note such as where the print came from. But that would change what appears in document history, and the comments here describe history entries as plain PRINTED records written only when the document is found. An empty string keeps that behaviour. Wrapping the session or adding overloads in the business layer would also work. Other UI files are being moved onto the new signatures directly, though, so doing the same here keeps things consistent.

Several details need care. With out, the callee must assign the variable, so whatever comes back replaces the local. That is already the effect of ref here, since the locals were overwritten after each save before. In the loops docInfo is a fresh local for each entry, so reassigning it does not touch the loop index. The enclosure record is still saved whether or not the document was found and printed, and the history entry is still written only inside the found branch. In the handler guarded by firstIteration, the document save stays inside that condition.

Beyond this file, the same Log and Update call shapes probably exist elsewhere in the Irish legal module and other forms. Those need a search so the build goes green everywhere rather than moving the error to the next file. The other partial declaration of PostApprovalForm also needs checking so that it compiles alongside this one.

A test should pin down the behaviour after each handler runs. Every selected document should end up with "Printed Collected" set to "Yes". The post should carry the updated collection, correct totals and the current user in "Printed By". A PRINTED history entry with an empty comment should exist only for documents that were found. The UPDATE notification should carry the instance returned by the final save, not the one passed in.